Key-press handlers across the WinGui and SlimScreen forms test `KeyChar` against bare numbers such as 8, 0x08, 13 and 27. A reader has to know that these mean Backspace, Enter and Escape. We want these checks to read by key name, with no change in behaviour, so they are easier to maintain.

In this numeric input handler, the filter lets through digits, one decimal separator while `NumbersOfDigitsAfterDecimal` is non-zero and none is present yet, the minus sign, and `KeyChar == 8`. A second `KeyChar == 8` test then sets `m_backKeyPressed`. That 8 is Backspace, but nothing in the expression says so. The same magic numbers recur in the touch-screen and pocket-size handlers, written variously as 8, 0x08, 13, (char)13 and 27. I'll compare against `(char)Keys.Back` here and use `Keys.Enter` and `Keys.Escape` in the others. A new local constant would name the key too, but the enum already exists.

The cast is exact because `Keys.Back` is 8, `Keys.Enter` is 13 and `Keys.Escape` is 27. Each comparison keeps the same value, so behaviour is unchanged. I won't touch operator precedence or the decimal-separator logic. The shown files already have `Keys` available or use its full name. The others that are changing still need a check that `System.Windows.Forms` is in scope. A regression test should confirm that Backspace still passes the filter and sets `m_backKeyPressed`, and that Enter and Escape still trigger their branches.